Saving an existing cashbook batch writes its permissions again on every save. Permissions should be set up only once, when a batch is first created. Later edits to a batch must leave its permissions as they are rather than re-adding them each time.

Right now the save path works out insert versus update from ID == 0, then calls AddNewBatchPermissions unconditionally before detail.Save(). The comment even says this runs on every save. So every update to an existing batch writes the "new batch" permissions again. That probably duplicates rows or overwrites permissions someone has since changed. The name says it is meant for new batches only.

I can't just test ID == 0 at the permissions call, because record.Insert() presumably fills in ID, so by that point a new batch no longer looks new. I'll capture isNew before the insert/update branch and use it for both decisions. The permissions call stays after the insert, so the new ID is still available. The comment needs updating to match. Detail lines still save on every call. Tests should check that a first save of a batch with ID 0 creates permissions once, and that saving it again leaves the permissions unchanged.